Two problems in the payroll report generation. If one employee has no usable accounting record, the whole run stops without writing a report for anyone. Picking the same entry twice in the cbDanni combo box also lists it twice in lbZa. The report should still be written for the other employees, and each selection should appear only once.

In the report loop, after the switch that looks for the employee's accounting record, the code checks whether shet is null and returns. That ends the whole method, so one employee without a usable record stops the report for everyone, and no file is written. The fix is to continue to the next iteration instead. The skipped employee's bKvp.Value is then never added to vhOsnovni, and cBaza is not updated for them, which is what we want. I still need to check whether any later step, such as row counts or totals written after the loop, assumes every employee produced a row. The existing comment describes the early return, so it needs to be reworded to say the employee is skipped.

Separately, cbDanni_SelectedIndexChanged adds the selected item to lbZa every time the index changes. Selecting something twice therefore leaves a duplicate. Checking lbZa.Items.Contains before adding is enough, because the list box holds the same objects the combo box supplies. A test should cover two things: an employee list with one unmatched record still produces a report containing the others, and selecting the same item twice leaves a single entry.